In LakeLoadItem.Save, the JsonDocument type is written out in full as System.Text.Json.JsonDocument, even though the file already imports System.Text.Json.Nodes. This is noisy and out of step with how other types are referenced. The code should read cleanly with short names and behave exactly as before.

Save parses the output of ItemJson into a JsonDocument and writes its RootElement to item.json under Folder through TeIo.WriteJson. The using block disposes the document afterwards. Both uses of the type carry the full System.Text.Json prefix. The file has a using for System.Text.Json.Nodes but none for System.Text.Json, because the Nodes import does not bring in its parent namespace. The cleanest fix is a using directive for System.Text.Json at the top, and then plain JsonDocument in Save. The same cleanup is going on elsewhere: LakeError's JsonObject and PngPixels' Encoding are losing their prefixes too, so this keeps the style consistent.

The main risk is a name clash once both namespaces are imported. The file should still compile without ambiguity, but that needs a check. There is no change in behaviour to test; building the project and running the existing Save round-trip tests, if any exist, is enough.